Shuttle-and-find calibration metadata is not read or written correctly, because the element name for the marker list does not match what the metadata actually uses: it expects "MarkerInMRCS" where the documents have "MarkerInMrcs". Markers under the calibration should be found and round-trip properly.

Today the constant ElementNameMarkerInMRCS holds "MarkerInMRCS", and GetSchemaPath builds its three-level path from it: ShuttleAndFindCalibration, then that list element, then Marker. XML element names are case-sensitive, so a document whose list element is spelled "MarkerInMrcs" never matches the middle step, and the markers are probably silently skipped on read and emitted under the wrong name on write. The fix is to change only the string value to "MarkerInMrcs". I keep the constant's identifier as it is so that no other references need to change, and I update the comment in GetSchemaPath so it names the element correctly.

The attribute names PositionXInMRCS and PositionYInMRCS keep their upper-case spelling. I still need to check that they really match the documents, and whether anything else in the project hard-codes the old element spelling. A test should load a calibration containing a MarkerInMrcs list with several Marker entries, check that their Id and positions come through, and confirm that writing the data back uses MarkerInMrcs.